The boolean passed to OadDownloadComplete is named `status`. In the same method, "status" also describes the status text box and the message string. This makes it unclear that the flag means the download succeeded. The parameter should say what it means so readers don't misread the completion handler.

OadDownloadComplete takes a bool called `status`. When it is called off the UI thread, it re-invokes itself through OadDownloadCompleteDelegate and passes that value along. On the UI thread it branches on the value: true gives "OAD Download Successful" in green in tbOadStatus. The method also builds a local `statusMsg` and writes to a status text box, so the word "status" carries three meanings at once. The bool only ever means pass or fail, so I'm renaming it `success` everywhere in the method, including the argument array passed to Invoke.

This is a rename only. The branch logic, colours and message text stay exactly the same. The delegate's declared parameter name probably also reads `status`, and it should be renamed for consistency. Callers pass the value by position, but any caller using a named argument would need updating, which I still need to check. A test only needs to confirm that true still shows the success message and false still takes the other branch.